The card scene misbehaves in several small ways. When tracking moves between detected, tracked and extended-tracked, the scene treats it as a new find, restarts its loop and messages Android again. After a voice clip, the "to_normal" animation is cut off at once. A new voice or video message can overlap a clip still in progress. URLs containing '&' are truncated. The mode Android picks is forgotten when the card is found again. Each of these should behave as the user expects.

Right now OnTrackableStateChanged calls OnTrackingFound whenever the new status is DETECTED, TRACKED or EXTENDED_TRACKED. It does not check where tracking came from, so a drift from TRACKED to EXTENDED_TRACKED counts as a find. I am adding a check on previousStatus: if it was already one of those three, the handler returns early. A genuine find after a lost card still goes through. The sibling scenes get the same guard so they all agree.

The talking coroutine plays "to_normal" and then calls StartCoroutine("Wait") without yielding on it, so it carries straight on to "health_youxian". The fix is to yield on that call so the wait actually pauses the sequence, and I am correcting the doc comment on Wait to say it only delays a caller that yields on it. In transmitParameter, stopping the music alone is not enough, because this coroutine can still be running and will play its animations over the new content. Calling StopAllCoroutines first cancels it. That stops every coroutine on this behaviour, so I still need to check whether anything else started here should survive an incoming message.

The split currently breaks on every '&', so a URL with a query string loses everything after its first '&'. Limiting Split to 2 keeps the rest intact in arr[1]. AndroidtoUnity's parameter shadows the functionType field, so OnTrackingFound always falls back to the default mode. Assigning this.functionType fixes that. Tests should cover the following. A TRACKED to EXTENDED_TRACKED change must not trigger a find, while a find after the card was lost must. Input like "1&a&b" must yield "a&b" as the content. AndroidtoUnity followed by a find must rerun that mode. "to_normal" must finish before "health_youxian" starts. A new message must cancel the talking sequence.